The items details grid still points its quick sector column at the old Daqiq-prefixed business-type service. That service is being renamed to the Melrolia prefix across the project, and this reference has to follow so the form keeps building and keeps the sector-group visibility check.

When the details grid is set up, the quick sector column is added with a caption that depends on SystemTools.DaqiqBusinessTypeService.IsSectorGroupVisible. It shows one localized label when the sector group is visible and a different one when it is not. The only problem is the class name. The business-type service is becoming MelroliaBusinessTypeService, and the home forms and the items quick-add surface are being moved over the same way, so this reference will stop compiling unless it moves too.

I only swap the type name. The argument, both caption strings, the ColumnEdit lookup and the width of 180 stay as they are. I leave the naming of the schema-contract and business-type enum types alone, because other files change those separately in the opposite direction. I still need to search the whole project for any Daqiq references to the service that have not been moved yet. A build is the main check. A test should also confirm that the column caption still follows the sector-group visibility result.